The Ralvomex OEM apps window does nothing useful when opened. It never builds its content and never tells its view model when it loads or gains or loses focus. Opening it should run setup when needed, start the update agent, list the apps and keep update status current while the window has focus.

The code-behind is an empty partial class. It has no constructor, so InitializeComponent is never called, and no window event reaches the view model. Its usings for Controls, Messenger, Helper and the Ralvomex models and services are unused. The view model already exposes LoadWindowCommand, WindowActivatedCommand and WindowDeactivatedCommand. LoadWindow runs the serial-number and SSO dialogs on an unconfigured machine and then starts the update service. WindowActivated subscribes to service events, and WindowDeactivated unsubscribes. I will make the class a Window and forward Loaded, Activated and Deactivated to those commands in the constructor. The old usings hint at a Messenger-based design, but simple event forwarding keeps the behaviour in the view model, where it can be tested.

The ViewModel property casts DataContext. I need to check that DialogService assigns the DataContext before Loaded fires, or the cast will fail. Activated can fire many times, so every subscribe must be matched by an unsubscribe on Deactivated. When LoadWindow sets IsCloseWindow on cancel, that flag probably needs a dialog-result binding, as the SSO view has, so I should check the XAML. Tests should cover two things. Cancelling the serial prompt must close the window without starting the service. An activate/deactivate pair must leave no handlers attached.